When the following serial numbers are included automatically from the first one (the series are incremented from the typed serial), the temporary rows are built from the first serial's data. If that serial has no manufacturing date, the row insert fails or stores a bogus date. The following serials should be included with the first one's data, and the missing manufacturing or validity date should stay empty. The quantity made, for example 12,5, should also be kept correctly.

Right now, for each following serial the loop adds DataValidade and DataFabricacao to fSQL by calling Funcoes.CDate on whatever ucDataValidade.GetData() and ucDataFabricacao.GetData() return. When the first serial has no manufacturing date, the control probably returns the empty mask "__/__/____" or an empty string. CDate on that either throws or gives a meaningless date. QtdeFabricada is added as the raw txtQtdeFabricada.Text with the unquoted flag (false). A decimal typed with a comma, like 12,5, can then break the SQL or be misread.

My fix is to add each date column only when the control's value is neither the empty mask nor an empty string. That way the column simply stays null in the temp table. I'm not substituting a default date, because that would invent data. QtdeFabricada goes through Funcoes.CDbl so fSQL formats it as a number. Probably other places that read these controls have the same problem and still need a look. The test should cover a stock item with serials 01 and 02 that have a validity date, 12,5 made, and no manufacturing date. It types 01, includes the following serials, and confirms that both serials are accepted onto the order.